The countdown UI component ends almost every method with a redundant trailing `return;`, and the counting coroutine ends with a needless `yield break;`. This is noise that makes the class harder to read and is inconsistent with the rest of the codebase. Tidy it up so the class reads cleanly without changing how the countdown behaves.

Several methods in CountDownUI finish with a bare `return;` that does nothing: Awake, OnDisable, StartCountDown, TimeCountingDown and UpdateTextTime. IE_Counting closes with `yield break;` right after its loop, where the coroutine would end anyway. None of these change control flow. Each sits as the last statement of a void method, or after the final loop of an iterator. The indentation is also mixed, with some of these lines using spaces and others tabs, which adds to the clutter.

I am removing only these trailing statements. I am keeping the logic, the comments and the overridable `virtual` surface exactly as they are, so subclasses see no difference. The countdown should still start on StartCountDown, call OnCountDownOver when timer reaches zero or below, update the text, and stop silently when the component is disabled. Nothing new needs testing. Any existing checks of callback timing and text updates should pass unchanged. Other cleanup elsewhere in the project probably follows the same pattern, but each file still needs its own look.